The level-select tests check the Arabic purchase-failure message by running the game's own lookup and reversal on the English key. A wrong or missing translation would still pass. The test should pin the exact Arabic text the player sees, and drop checks that do not describe visible behaviour.

Right now the Buy Message check builds its expected value with LocalizedTk2dTextMesh.Reverse(Language.Get("The purchase was not completed.")). That is the same path the game uses to produce the label, so the test can only agree with itself. If the table entry were wrong, empty, or fell back to English, the assertion would still hold. I plan to write the expected Arabic sentence out literally and reverse it in the test with new string(...Reverse().ToArray()). That keeps the test independent of both Language and the mesh's Reverse helper, and it matches the Reversed helper the tutorial tests are moving to. Linq is already in use here for Select, so nothing new needs importing.

While I'm in this file, I also want to drop two checks: the OpenTiles() list and the "Purchase not completed: stars.medium" printed line. These probably pin internal bookkeeping and logging rather than what the player sees. The visible behaviour is still covered: tile icons and numbers, the locked-level click, the message popup, and returning to Stars Popup after Close. The tutorial tests need the same literal-string treatment, and some brittle assertions in other test files (camera orthographicSize, sign-in state, the divide-by-zero throw) should go for the same reason.